The job tests and a host-assets comment are tied to a numbering scheme in a separate design document. Tests are named Job01Start through Job13SavesSurvive, their comments begin with "1:", "2:" and so on, and the class comment points at "DESIGN section 5". Once the document is renumbered or reorganised, these references go stale. In test runner output, a name like Job06Shop says little about what failed. The tests and comments should describe themselves by behaviour alone, with no section or job numbers, so they stay readable even if the document changes. Test behaviour must stay exactly the same.

Right now the test class opens with a comment describing it as the jobs of DESIGN section 5. Each fact is named JobNN plus a short word: Job01Start, Job02MainMenuRules, Job03Facebook, and on through Job13SavesSurvive. Each comment starts with the matching number. A host-assets file has a similar comment calling its prefabs and catalogues "of DESIGN section 4". The tests do not depend on the numbers at all. Every fact calls Start first, most with their own save data, which fits the class comment's claim that each job is played from a fresh start.

The problem is that the numbering is borrowed from outside the code. If the design document gains or loses a section, or its jobs are reordered, every prefix and cross-reference quietly becomes wrong, and nothing fails to tell anyone. The names are also weak on their own. "Job06Shop" does not say that the test covers an unpaid billing flow, and "Job10SingleRace" hides the number behind a prefix that carries no meaning in a runner's failure list.

I could keep the numbers and just refresh them to match the document, but that only defers the same drift. I could also move the numbers into traits or display names, but that is machinery for information nobody needs at run time. Plain descriptive method names are simpler. I take each one from what its comment already says it covers: SplashToMainMenu, MainMenuRules, FacebookLogin, GameServicesLogin, PremiumBought, ShopUnpaid, RewardedVideo, GarageBuysAndSelects, RoomFeesAndWaiting, SingleRace, BotRace, SettingsApplyAndReset, SavesSurvive. Each comment keeps its description but loses the "N:" prefix and starts with a capital letter. The class comment and the host-assets comment lose their section references and keep the rest of their wording.

The bodies stay untouched: the same Start arguments, Play scripts, Until waits and assertions. The numeric prefix currently makes runners list the facts in job order. Without it they will probably list alphabetically. That should be harmless because each fact builds its own state through Start and does not rely on a previous one having run. I do not intend to add any ordering attribute to preserve the old sequence.

Other places may refer to the old names. Any test filter, CI script or note that selects, say, Job10SingleRace by name would stop matching. I still need to search the project for "Job0" and "Job1" patterns and for any "DESIGN section" references beyond these two comments. Changing one comment and leaving others pointing at section numbers would be inconsistent. Whether the design document itself should mention the test names is a separate question, and I would only touch it if it already lists them.

No new test is needed, since the logic is unchanged. What matters is that the class still exposes the same thirteen facts, each with an unchanged body, and that they all still pass after the rename. If the count drops or a fact stops being discovered, the likely cause is a lost Fact attribute during the edit, so I will compare the discovered list against the thirteen descriptive names.